The FillParams override that copies an input-control structure into its parameter objects is cluttered. It fetches the argument's runtime type into a local that is never used. It also reads every field through a long, awkwardly named local variable, which makes the many assignments hard to scan. I want the method tidied: drop the dead local and read the structure through a short, clear variable name. Behaviour must stay exactly the same, including alias decoding, enum conversion, the gain-range fallback and the six stereo-line entries, because the device relies on these values.

FillParams takes an object, casts it to Core.Topo_S.InputCtrl_t and copies its fields into the parameter wrappers. Before that it calls GetType on the argument and stores the result in stType, and nothing ever reads it. So the first line is dead work. The cast into InputterVar is the only thing the method actually needs. After that, InputterVar shows up in roughly twenty field reads: the alias loop, IType, Mute, ChanGain, the mic and line attributes, the gain bounds, the StereoLine loop and the pitch-shift fields. The long name makes each line wide and pushes the field being read to the right, where it is hard to compare with the parameter on the left.

The fix is to delete the stType line and give the cast structure a short local name, then use that name in every read. I considered keeping the name and deleting only the unused line. But the readability complaint is about the repeated long name, and a short name gives one visual column in which to check each parameter against its field. I considered a using-style deconstruction or reading fields straight off the object, but InputCtrl_t is probably a struct, and casting once into a local copy is the existing pattern. Changing that would risk extra unboxing or other differences for no benefit. Dropping the (Type) cast line does not affect the using directives, since Enum and Convert still need System.

Nothing in the logic should move, so I need to keep each expression identical apart from the name. The alias loop stops at the first zero byte or at the buffer length, whichever comes first, and decodes that many bytes as UTF-8. IType still goes through Enum.ToObject, so a byte with no matching InputType member survives as a numeric enum value and does not throw. The gain check stays GainMax <= GainMin. When that holds, GainRange[0] and GainRange[1] take GainRange[0].min and GainRange[0].max. Otherwise they take the device values. The StereoLine loop still covers indices 0 through 5. The Phant and Sensitivity reads still go through IHWAttr.MicAttr and IHWAttr.LineAttr respectively. I also leave alone the `Phant.Value=` spacing and the placement of the region markers, since touching them adds noise to a rename.

No other code needs to change. The variable is local, the method signature and override stay the same, and callers pass the same boxed structure. I should still confirm there is no reflection or debugging code that relied on stType. That seems unlikely for a local, but it is cheap to check.

A test, or a quick before-and-after comparison, should fill the structure with known values and assert the resulting parameter values. It should cover an alias that fills the whole buffer with no terminator and one cut short by a zero byte. It should cover an IType byte outside the defined members. It should cover equal GainMin and GainMax (the fallback case) and a normal ordered range. It should cover distinct Sensitivity and Phant values in all six StereoLine entries, plus nonzero PitchShiftBypass and PitchShiftMultiple. Identical results before and after show the rename is purely cosmetic.